The main meter form and the terms-acceptance form use throwaway or misleading local names. The separate-window module forms are called sf, sf2 and sf3. The benchmark and terms dialogs are hdd, bf and mein_frm. The height parameter is pos. In the terms form's layout calculation, cpu_max holds a GPU module height and hdd_max holds the reserve for the module below it. This makes the layout and startup code hard to follow and easy to get wrong when editing. Every name should say what it holds, and behaviour must not change at all.

The main form's constructor and its settings handlers create several short-lived forms. In each branch where a CPU, HDD or network module switches to separate-window mode, a solo form is created and shown. The local is called sf for CPU, sf2 for HDD and sf3 for network. The numbers carry no meaning, and they only hint at which module is involved. The benchmark dialogs are hdd and bf. The terms dialog is mein_frm, which is unclear. The height setter set_start_position_for_net_and_hdd_stuff takes an int called pos. Its summary already says the value is the full form height, and the body assigns it straight to Height, so pos is simply wrong.

The VRAM block keeps the largest value from ext_data_collection.VRAM_list_public in gpu_vram_it. It then builds a separate gpu_vram string just to assign it to label_vram_value. I am collapsing this into one max_vram, initialised to 0, and writing the label directly from it. The loop keeps the same strict greater-than test, so the label still shows the largest value. An empty list still gives "0 MB", as the comment says. I am keeping the loop rather than switching to a LINQ Max, because Max throws on an empty sequence and would break that case.

The terms form's layout code is where misleading names do real harm. cpu_max is set to 220 or 67 depending on total_gpu_detail_view_mode_public, so it is a GPU module height. hdd_max is 180 when the battery status is "NoSystemBattery" and 213 otherwise. It is the height reserved for the module block below the GPU, which grows when a battery panel is expected. Someone reading the cap condition, or the "never less than 100" clamp, would assume the disk panel is being subtracted from itself. I am renaming these to gpu_module_height and network_module_height everywhere they appear, in both the comparison and the clamp. The arithmetic, the constants and the 100 floor stay the same.

I am choosing per-module names such as cpu_solo_form, hdd_solo_form and network_solo_form rather than one generic name reused everywhere. That keeps search results meaningful, so a grep for the HDD solo form lands only on HDD branches. The same CPU name now appears in the constructor and in two branches of the settings handling. C# rejects a local that shadows another in an enclosing scope. Each declaration sits in its own if block or its own method, which mirrors where sf already lived, but I still need to confirm the compiler agrees. The parameter rename only affects the method body, because callers pass the argument by position. I should still check that nothing calls it with a named argument pos.

Nothing outside these locals and the one parameter changes. Control names, field names, the public visual_facts properties and method signatures other than the parameter name all stay as they are. No settings file format or user-visible text is affected. The comment about Application.Exit and the needed return is left in place.

Since this is meant to be a pure rename, the main check is that the project builds and behaves identically. A test should pin down four things. The VRAM label shows the maximum of the list with the " MB" suffix, and "0 MB" for an empty list. The terms form produces the same max_hdd_uc_size_public and max_hdd_uc_size_active_public for screen heights above and below the threshold, both with and without a battery. The 100 clamp still applies. Each separate-window mode still opens its solo form and collapses the docked panel to height 0.